Converting a fixed-width input file mangles accented and other special characters, such as é or ë, in the temporary output file. These characters must come through unchanged so that the converted file matches the Windows-1252 source that downstream processing expects.

The conversion reads every line of volledigpadTeConvBestand with File.ReadAllLines, splits each line into columns by the widths in kolommen, builds the result in a StringBuilder, and writes it to volledigPadTijdelijkBestand with File.WriteAllText. Neither call names an encoding, so .NET reads and writes UTF-8 by default. The source files are probably Windows-1252. Their high bytes are not valid UTF-8, so they turn into replacement characters on read. Even correctly decoded text would then be written back as multi-byte UTF-8, which the target probably does not expect.

The fix is to pass Encoding.GetEncoding(1252) to both the read and the write, so the bytes round-trip. Adding a UTF-8 BOM or changing only one side would still break the output. Code page 1252 is also single-byte, so column widths keep counting one byte per character. On .NET Core this code page may need CodePagesEncodingProvider registered, which I still need to check. A test should convert a line containing é, ë and € and compare the output bytes exactly.